When the hammer ship's torpedo bay fires its satellite shots and later fires an ordinary volley, the volley reuses the pooled torpedoes that hit the satellites, and those torpedoes still carry the 5000 damage meant for satellites. A normal volley should hit with the prefab's own damage (50), whichever pooled torpedo it happens to get. Otherwise the player takes satellite-level hits from a routine attack. A regression test should cover this.

The satellite sequence started by StartFireOnSatPos probably sets a high MissileDamage (5000) on each torpedo it takes from the pool. Nothing seems to put the prefab value back once the torpedo explodes and goes back to the pool. The next normal volley then picks up one of those torpedoes and inherits the satellite damage. The fix belongs where the torpedo is handed out or reset, so every launch ends up with the damage it is meant to have. It should not be patched only in the satellite path. I still need to look at exactly where the firing code sets the value.

To reproduce this, the test must let all eight satellite torpedoes actually explode. That needs enough pooled missile explosions, and the pool size has to be set while the level is being built. So TorpedoLevel takes an optional callback that runs inside its Level builder. Because the parameter defaults to null, existing callers do not change. The satellites get sphere colliders so the torpedoes have something to hit.

The test runs for 3 seconds and checks that SatMissilesFired is 8. It then steps frames, up to a bound, until no torpedoes remain in flight. Next it fires a zone volley at 300 and waits one frame. It checks that exactly one torpedo is out and that it is the same object as EnemyTorpedos[0], which proves it was reused. Finally it checks that its MissileDamage is 50 and that no exceptions were logged.